When report widgets are cascaded on the report canvas, each widget moves on screen, but the new position is not kept in the widget's data. Saving or reloading the report then puts widgets back in old or wrong places. The stored coordinates should match where each widget actually appears.

The cascade loop places each element using Canvas.SetLeft and Canvas.SetTop. Left becomes newPoint.X, or 0 if the element would overflow the width. Top becomes newPoint.Y + 20, or 20 if it would overflow the height. The loop breaks once an element reaches the bottom. These are only attached-property changes on the visual. The view model behind the element keeps whatever X and Y it had before, so anything that persists or re-binds from the model loses the cascade layout.

Right after setting the canvas position, I read the values back with Canvas.GetLeft and Canvas.GetTop. I assign them to the DataContext when it implements IReportWidgetPositionInfo. Reading back means the model always gets the exact value the canvas applied, including the 0 and 20 fallbacks, with no need to repeat the ternaries. Elements whose DataContext does not implement the interface are skipped rather than throwing. This update runs before the break check, so the last element also gets stored. A test should cascade several widgets, including one that overflows, and check that each model's X and Y equal its canvas position.